Several identifiers in the Form1 code are misspelled or give no clue to their purpose. The sample-rate property is spelled LaFrecueciaDeSampleo. The sample-rate spinner is numericupdaownFS. One method name says "Kayser" where Kaiser is meant. A few names, such as mmgg, RespaldoFunciona, funcionaCuidar and pictureBox1BORRAR, say nothing about what they hold or do. These names make the code hard to search and easy to misread. The wanted outcome is consistent, correctly spelled, descriptive names across the partial class, with no change in behaviour.

The sample rate is stored in a public double property, LaFrecueciaDeSampleo, which defaults to 48000. It is passed to FirUtils.GenerarRespuestaInterpolada in three places in this file, along with numeroDeTapsGlobal / 2, and button20_Click_1 passes it to DFTdelImpulso3. The other partial-class files use the same misspelled name in their phase-modification routines, parametric and LPF/HPF generators, and the FS spinner handler. The spinner itself is numericupdaownFS, and the Kaiser-window HPF method is named with "Kayser". In the cursor-move handler in this file, a local called mmgg holds first the level and then the phase at frecuenciaMove before each is rounded into textBoxmag2 and textboxfase2.

None of this is a functional bug. Misspellings just spread, because every new caller copies whatever name autocomplete offers, and a search for "Frecuencia" never finds the property. I fix the spelling to LaFrecuenciaDeSampleo everywhere and rename mmgg to valor, since it holds two different quantities in turn and a generic name fits both. I also give the vague method and field names descriptive ones: RespaldoFunciona becomes RespaldoModificaFaseBanda1, funcionaCuidar becomes ModificaFaseEn1000Hz, pictureBox1BORRAR becomes pictureBoxMagnitud, and the comment that mentions actualizarXXX is updated to name actualizarImpulsoDesdeMagnitudes. I rename outright instead of keeping the old property as a forwarding alias. Everything is inside one partial class, so an alias would only keep the misspelling alive.

What needs care is everything outside the C# code: the designer's InitializeComponent probably wires numericupdaownFS.ValueChanged and comboBoxTIpoDeExportacion_SelectedIndexChanged by name, and the designer's Name strings and any .resx keys probably carry the old control names. These all need a look and must be renamed together, or the build breaks or the event silently stops firing. Each call site of LaFrecueciaDeSampleo needs its argument position kept exactly, the numeroDeTapsGlobal / 2 resolution argument included.

Because this is purely a rename, the check is that the project compiles with no remaining reference to the old spellings. Changing the FS spinner should still update LaFrecuenciaDeSampleo. The magnitude and phase boxes should still show the rounded response at the cursor, and the interpolated-response routines should give the same coefficients as before for the default 512 taps and 48000 Hz.